The hit-rate task check compares the player's hit rate against `taskConditions[1]`. That fixed index has no visible tie to `TaskType.HIT_RATE_GREATER`, so the check may read the target meant for a different task. The check should read the target stored for the hit-rate task itself, so that the task completes at the intended rate.

Right now the `HIT_RATE_GREATER` branch checks `getHitRate() >= taskConditions[1]`. The comment says the target is a ratio such as 0.8, but nothing ties slot 1 to the hit-rate task. If `taskConditions` is indexed by task type, which seems likely, then the literal 1 only works if the enum value happens to equal 1. Otherwise the check uses another task's condition. I'll index with `(int)TaskType.HIT_RATE_GREATER` instead, so the lookup matches the task being tested. I won't add a special accessor, because the cast is the smallest fix. I still need to confirm that `taskConditions` is really filled by enum value, and to look at the other task checks for the same kind of literal index.

The `>=` comparison stays, so a rate exactly equal to the target still completes the task. A test should set the target in the hit-rate slot to, say, 0.8 and put a different value in slot 1. It should check that a hit rate of 0.8 completes the task and one just below does not.